When the user drags right to left in an XY view to zoom out by the zoom factor or to revert the axis ranges, the gesture ends with a call to an unclear method. The view should release its own hold on the chart afterwards, so that later updates and interaction still work.

Both right-to-left branches end with a call to `anaor()`. In the zoom-out branch, the call comes after `anapb` zooms around the mouse-down point by 1 / m_dZoomFactor and ZoomPanState is set to Zoomed. In the revert branch, it comes after the reverted ranges are applied and the after-zooming events are raised. The name says nothing about what the call does, and it probably does not resolve to a real member. From where it sits, the intent looks like ending the interaction by unlocking the chart that this view locked when the mouse went down.

I will call the descriptive unlock helper, which releases the chart only if this view holds the lock. I prefer it to an unconditional unlock, because another view or caller holding the lock must not be released by accident. I still need to confirm the helper exists with that meaning, and that the RectangleZoomIn path, which falls through to the rectangle code, unlocks as well. A test should check that after each right-to-left action the chart is unlocked when this view had locked it, and that a lock held by someone else stays in place.